After the logger is disposed, later log calls still hold the closed writers and fail instead of reopening the files. When the error log is reopened on the same day, it goes to the system log's file instead of the error log's file. Logging should resume cleanly and keep the two logs in their own files.

Dispose closes sw_sys and sw_err but leaves both fields pointing at the closed writers. The write paths only reopen a file when the date changes or the field is null. So after Dispose, a same-day write reaches a closed StreamWriter and fails. Setting each field to null after Close sends the next write into the existing "sw_sys == null" and "sw_err == null" branches, which already handle reopening. I'll update the comment on the sys branch to say it is also reached after Dispose. I'm choosing this over adding a disposed flag or throwing, because the null-retry branches already exist for failed opens.

The error branch has its own bug. Its retry builds the file name from SysLogPath and DateTime.Now, which is the system log's name. It should use the name the error log normally gets for that date, which I'll get from GetErrorFileNameWithoutExt(date). Using date rather than DateTime.Now also keeps errorDate and the file consistent around midnight.

Tests should cover three things. A write after Dispose reopens the file and succeeds. A reopened error log writes to the error file, not the sys file. The name is taken from the passed date.